Several game behaviours have no test coverage. The hard tutorial queue's scripted "order of nothing", which should show the menu instead of placing an order, is never exercised. The multi-person use regenerator is not checked to send a client from its prefab list once the first standing client is served and freed, or to let that second client be served and leave too. Nothing confirms that an animated machine refuses to work when its target is full and keeps its ingredient in stock. I want tests that pin these down so regressions are caught.

Today the level helper's `Queue<T>` builds the client queue and gives back nothing. For a tutorial queue type it fills `ThirdQueue` with a single order of the dish and sets `photoOrder` to an empty list. The hard tutorial test therefore only ever runs the third scripted client with a real order. The menu branch, where a scripted `OrderType.None` shows the menu from `MenuResourses`, never runs. I want that test to script exactly that case, so I need the queue object back after the helper has set it up.

The cheapest way is to make `Queue<T>` return the `T` it built. I could add optional parameters for the third queue and the menu resources. But that spreads tutorial-specific knobs into a helper that every queue test shares. Returning the instance keeps existing callers unchanged, since they can ignore the value. The one test that needs different data can override `ThirdQueue` and `MenuResourses` with `Set` after the helper runs. A comment in the test will explain why the scripted order is `None`.

For the regenerator I want a bench that is a machine with a `UseCounter` and a `ManyPeopleUseRegenerator` attached. I'll give it a short `DeltaTime`, `count` of 1, `IsMove` false, the level's default `ClientPrefab`, and a `clientPrefabs` list holding a second prefab. That prefab needs an "image" child with an `Animator`, probably because client code expects one. The bench also gets positions and a "Client" child placed at 8, 3.

The test loops twice: wait until the seat's `UseCount` reaches 1, click the bench, and wait for it to drop back to 0. After that, the client whose `GetPrefab()` is the second prefab must exist. I'll use `Single`, so exactly one such client must exist. That client must then become type-free. I'm also asserting that two of the level's slots are active at the end. That is the state I expect after both clients are served, but I should confirm the slot bookkeeping gives that number rather than take it on faith. Waiting on `UseCount` rather than fixed frame counts keeps the test from depending on timing.

For the animated machine I'll set up a stove with a `UseCounter` and a mixer that makes dough into that stove with `WorkerType.NONE`. The mixer's `WorkerController` needs flour as `NeedResourse`, a `PreWorkTime`, and a `WorkClip` of length 1, so the animated path is taken. I add one flour and call `AddUseCount(1)` on the stove, asserting both succeed; the use count is presumably what makes the stove count as full. Then I click the mixer and run enough frames for any pre-work and clip to finish. The flour count must still be 1.

The risky edge case is the spend timing. If the machine took the ingredient at click time and only checked the target later, the flour would vanish without any dough being made. Asserting on the ingredient count after the full animation window catches exactly that, rather than only checking that no product appeared.